A maze that is turned about its vertical axis builds wrong. With no rotation everything lines up, but once the Maze object has a yaw such as 90 degrees, the boundary walls no longer face the same way as the maze itself. Walls should follow the maze's orientation exactly, whatever rotation the Maze's transform has. Cells, the exit door, the step counters and the gizmos should stay consistent with that orientation too. Designers place mazes in scenes at arbitrary angles, so a build that only works at zero rotation is not usable.

The boundary-building code in Maze instantiates the Boundary prefab at a position with `parent.rotation` as its rotation. It then names the instance and sets up its RoundedCube, BoxCollider and ProceduralBush. The surrounding code probably parents the wall to its cell in local space. If so, the rotation handed to Instantiate becomes the local rotation, and the maze's yaw is applied a second time when it is combined with the parent chain. At zero rotation `parent.rotation` is identity, so the extra turn is invisible, which explains why the existing tests never caught it.

I will pass `Quaternion.identity` to Instantiate. The wall's orientation then comes only from its parent, so its world forward equals the maze's forward. The code also suggests another route: keep `parent.rotation` and make the parenting world-space instead. That would also change how `pos` is interpreted, and I would need to check that the position math still holds. Leaving the rotation to the hierarchy is the smaller change, and it matches how the wall's position is already treated. I still need to confirm exactly how the wall is attached afterwards, because the reasoning above rests on it.

The tests only ever build the maze with an unrotated transform, so the helper `Build` needs a turn angle. I will give it a `turn` parameter and set the GameObject's rotation to `Quaternion.Euler(0, turn, 0)` alongside its position at (7, 0, -3). The theory cases then mix 0 and 90 degrees across both algorithms and seeds. That way each algorithm is exercised rotated and unrotated without doubling the case count.

The key assertion is per wall. Inside the loop that already checks RoundedCube size, subdivisions, roundness, Flatten and the collider size, I will assert that `w.forward` matches `m.transform.forward` within a small tolerance. Under the current code this fails at 90 degrees, because the wall is turned twice and ends up at 180. That mismatch is exactly the bug.

Rotation brings floating-point noise, so exact Vector3 equality becomes fragile. The door check currently compares `door_exit.localPosition` exactly to (0, 0, 1.5). I will switch it to a magnitude-under-1e-4 comparison; the expected value stays the same since it is local. The gizmo assertion currently looks for a call whose first point is exactly (1, 1, 1.5), which is a world position that only holds with no rotation. I will express it as `m.transform.TransformPoint(new Vector3(-6, 1, 4.5f))` with a tolerance instead. At zero turn, (-6, 1, 4.5) offset by (7, 0, -3) gives back (1, 1, 1.5), so the unrotated cases check the same thing as before. The rotated cases check where that point lands after the turn.

The other expectations need no angle-specific handling and stay as they are. These include the wall count of 16 + 31 - 19, the 20 wire cubes of size 2 at y = 1, the step-counter text, and the cellGroup rebuild on OnDrawGizmos. The wire-cube check reads `points[0].y`, and a yaw leaves y untouched. The size comparison is on `k.size`, which the maze's yaw should not alter, though I will watch that if the gizmo code uses world scale. Those assertions stay as regression guards for the rotated builds.